On the spell tab, the sub-spell buttons under spell groups 2, 3 and 4 do not react when I raise or lower a group's level with the Up and Down buttons. A sub-spell that the new level qualifies for keeps its lock icon, and one that falls out of reach when I take a point back stays unlocked. The buttons also start without knowing which spell they stand for, so their first lock state is not set up properly. I want each sub-spell's lock to follow its group's level live, so players can see what their points are buying.

Right now the Up and Down handlers for groups "2", "3" and "4" only change lvSpell2/3/4 and spellPoint, within the checks on spellPoint > 0, maxLvSpell and a level above zero. Nothing tells the sub-spell buttons. When the buttons are built, the SpellBTInfo is fetched and put in a dictionary under s.SpellPoint, but the Spell itself is never given to it. So spellInfo stays null, and the component's Start, which compares the hero's level for that group with spellInfo.SpellPoint, returns early and never sets the lock.

The first fix is to assign sbti.spellInfo = s right after NGUITools.AddChild. Start runs later than that, so the initial SetCanUse or SetCantUse comes out correct. For the live updates I'll use the per-group maps spell2LevelToSubSpellDic, spell3LevelToSubSpellDic and spell4LevelToSubSpellDic, which look up a sub-spell by the level that unlocks it. That is a direct lookup at the one level that changed. I won't loop over every button and recompute, or have each button poll the level.

The order matters. On Up, I raise the level first and then unlock the entry at the new level. On Down, I lock the entry at the current level first and then lower it. Either way it is the sub-spell whose threshold was just crossed. Not every level has a sub-spell, so each lookup is guarded with ContainsKey. The unlock and lock sit inside the existing guards, so a press refused at max level or at zero changes nothing. SetCanUse and SetCantUse switch lockSprite, so the prefab has to have lockSprite assigned, and the maps have to be filled for these groups. I still need to check both of those, and also how group "1" is handled.

A test should raise group 2 from one below a sub-spell's SpellPoint to that value and check that canUse becomes true and the lock sprite hides. Pressing Down should restore the lock and give the point back. Stepping through a level with no sub-spell should throw nothing, and pressing Up at max level should leave everything as it was. Freshly opened, the tab should show locks that match the hero's saved levels.